The wizard code keeps return values it never reads. Message box results and directory-creation results go into locals that nothing uses, which clutters the code and probably draws unused-variable warnings. These values should simply be discarded, with no change in behaviour.

In this file, two places call TopMostMessageBox.Show with MessageBoxButtons.OK and store the DialogResult in DResult. Neither result is read. In the first place, the code calls resetStatus and returns. In the second place, it breaks out of the loop. With only an OK button, the result carries no information anyway. The same pattern appears elsewhere. There are DirectoryInfo locals such as folder1 and di from Directory.CreateDirectory, an unused Process from Process.Start, and DialogResult locals around completion notices and exception messages.

I will drop the assignments and keep each call as a bare statement. I could discard with an underscore, but a plain call is clearer for side-effect-only calls. The evaluation order and the side effects stay the same, so the dialogs, the folder creation and the process launch behave exactly as before. I need to confirm that none of these names is read later in its scope, or the build breaks. There is no new behaviour to test. A clean build with fewer warnings, plus a quick run of the conversion and error paths, should be enough.